The analytics wrapper crashes with a null reference whenever one of its tracking methods runs while no analytics provider has been assigned. This can happen, for example, if analytics is turned off or has not finished setting up, and it means a shop purchase, tutorial step or intro can throw just because it tried to log an event. Analytics should never be able to break gameplay. When no provider is present, every tracking call should quietly do nothing. When a provider is present, it should receive exactly the same events as it does today.

Every public tracking method in this class forwards straight to `_anProvider`. `SetUserLevel` calls `TrackUserLevel`, and the rest call `TrackEvent`, many with a prefix constant joined to some argument, such as `SHOP + "Open"`, `TUTORIAL + id` or `GENIUE + "True"`, and others with a bare constant or literal such as `TUTORIAL_SKIP` or `"rateUsShow"`. None of them checks whether `_anProvider` is set. If the field is null, the first tracking call throws a NullReferenceException, and that exception propagates into whatever gameplay code called it: the shop flow, the tutorial, the intro, reward claiming.

The field is probably left null in some cases, such as a build or platform where no provider is created, a user who has opted out, or calls that arrive before setup finishes. I still need to look at how `_anProvider` gets assigned to be sure. Whatever the reason, the outcome I want is the same: a missing provider turns tracking into a no-op.

I'll use the null-conditional operator on each call. Two other approaches came to mind. A null-object provider assigned at construction would keep call sites unchanged, but it needs a new type, and it only helps if every path that assigns the field also uses it. An early-return guard at the top of each method would work the same way but adds lines to dozens of tiny methods. `?.` states the intent right at each call and leaves the methods short. One point to confirm: if the provider's type derives from a UnityEngine.Object, `?.` skips Unity's overloaded null check, and a destroyed-but-not-null object would still be called. I need to check the declared type of `_anProvider`.

Several methods make two calls in sequence. `PurchasedShopItem`, `StartBuyShopItem`, `ProceedBuyShopItem` and `FailedBuyShopItem` send a generic event only when `isAd` is false, then always send an item-specific one. `RetryBuyShopItem`, `ProceedRetryBuyShopItem` and `PurchaseMore` send both events every time. Each of these calls needs its own guard, or the second one still crashes. With `?.`, C# also skips evaluating the argument when the receiver is null, so the string concatenation is not built for nothing. With a provider present, the event strings, their order, and the `isAd` branching all stay as they are. Events fired while the provider is null are dropped, not buffered. That matches the goal of staying quiet, but anyone expecting early events to show up later should know it.

This class also has members above `SetUserLevel` and possibly after `Geniue` that touch `_anProvider`. Those need the same treatment, or the crash just moves to them. Any place that reads a return value from the provider would need a sensible default rather than a bare `?.`. Code elsewhere that calls the provider directly instead of going through this wrapper is worth a search too.

A test should build the wrapper with no provider and call every public method, including both values of `isAd` and `isLearned`, and check that nothing throws. A second test should use a recording fake provider. It should check that `PurchasedShopItem("x")` records `SHOP_PURCHASE` followed by `SHOP_PURCHASE + "x"`, and that with `isAd` true only the item event is recorded. It should also confirm that `CraftItem`, `Shop` and `Geniue` still choose the right prefix or suffix, so the behaviour with a provider is pinned down as unchanged.